The add-in's main shell offers only the home page today. Users want the selection, workspace, rename, bill of materials, design report and assembly tools panels available as pages in the shell, so that this work can be done inside Inventor from one place.

The code builds the `_pages` list with only `HomePage` before constructing `MainShellPanel` from `EnabledPages` with the home page's `PageId`. Right after that, `AttachPageVisibility` is given a `PageVisibility`. Whatever the shell can show has to come from that list. So the new panels only appear if they are registered there. I add one instance of each page right after home. Each takes the Inventor application and the shared settings. Passing home's `PageId` to the shell keeps it as the default page. Registering them here, and not building them on demand, fits the existing pattern. The shell creates each page's control fresh whenever the page opens. The selection page's control hooks Inventor selection and document events and unhooks them in Dispose, so repeated opening should not pile up handlers.

The pages themselves live in their own namespaces under `Panels`. I still need to check that `EnabledPages` and the visibility settings handle these new page ids sensibly. A test should confirm that home stays the initial page and that each new page is listed once in order.